Our inspector array helpers can show and resize an array, and the removable list can delete rows, but neither lets the user pick one element and then act on it. A custom inspector that needs "the current element" has to build its own row UI today. I want two things. First, each row of an array drawn through the array wrapper should get a way to select it, with the selected row highlighted and exposed as both an index and a property. Second, removable lists of object references should offer the same per-row selection next to their remove button. Two such lists on one inspector must not interfere with each other.

The array wrapper holds a serialized object, the array property, a row label prefix (the property name plus an underscore) and a list. The removable helpers in ListRemovable draw a foldout, a size field and one row per element with a "-" button that calls a RemoveHandler. Nothing records which row the user is interested in, so an inspector that edits one element at a time has no shared building block for it.

For the wrapper, I'll add a drawing method that keeps the selection inside the instance. It calls sobject.Update, draws the foldout with a rect from GUILayoutUtility and EditorGUI.Foldout, shows the size field, and then draws each row horizontally: the element field labelled with name + i, followed by a "Select" button. The selected row gets a cyan GUI.backgroundColor, and I restore the previous colour after the button so the tint does not spread to the next row. Before each button I call GUI.SetNextControlName with key + i, so that two lists on one inspector produce different control names. Callers then read Selected and SelectedIndex. I still need to confirm that selectedIndex starts at -1 and that these accessors exist alongside the field.

Shrinking the array is the edge case that matters. If the user lowers the size below the selected index, the stored index would point past the end, and GetArrayElementAtIndex would fail or return the wrong element. So after drawing, any index at or beyond arraySize resets to -1, and selectedProperty is recomputed from the index, or set to null. I do this outside the expanded block on purpose, so the cached property stays valid even while the foldout is closed. Because DrawArray itself only calls Update, I'll check that callers still apply modified properties.

For ListRemovable the helpers are static and hold no state, so the selection cannot live there. The new object-array variant takes the current selected index and a selection callback, and it mirrors the existing remove callback. It is constrained to Object, draws each element with the empty label, tints the selected row, and places "Select" before "-". The row count follows size.intValue, as in the basic variant. The caller owns the index, so the caller must also adjust it after removing a row. A selection handler delegate type has to exist next to RemoveHandler.

A test should pin down several things. Clicking Select on a row sets SelectedIndex and makes Selected that element. Reducing the size below the selected index drops the selection to -1 and Selected to null. The background colour after a row is the one from before it. Rows in two lists drawn with different keys get distinct control names. For the static variant, the test should check that the callbacks receive the clicked row's index.